The AdType enum carries duplicate names for the same placements, left over from the older ads plugin: AdType_None next to Empty, AdType_Banner next to Banner, INTESTIAL next to Interstitial. Call sites mix the two sets, and some pass bare numbers for ad types. Event names and the assumed 60 frames per second are repeated as literals across the game managers. I want one name per placement, used everywhere, and shared values referenced instead of retyped. That way the legacy aliases can go and nothing drifts out of step.

In GamePageManager the banner path uses the legacy names. It checks CheckAdIsLoaded(AdType.AdType_Banner), calls SetAdHidden with the same value, and then calls adsPlugin.ShowAd(0) with a bare zero. OnAdsShowHandler compares against AdType.AdType_Banner, and the resume branch tests resumeAdType == AdType.AdType_None. The unlock listener subscribes in PreLoadComplete and unsubscribes in OnDestroy, both with the string "event_unlock_all". The two strings must match exactly, and nothing enforces that. The enum comment says each alias shares its value with the newer name, so behaviour stays the same: Banner is 0 and Empty is -1. The only risk is keeping the names consistent.

Switching to Banner and Empty is simpler than keeping both sets, because dropping the aliases lets the compiler catch any caller still on them. MapViewController uses INTESTIAL and needs the same treatment. ShowAd(0) should become ShowAd(AdType.Banner). That probably means the plugin's ShowAd takes an AdType, or gets an overload, so its signature still needs a look. The event string should come from one constant, GlobalManager.EVENT_UNLOCK_ALL, so that add and remove can't disagree. Any other publisher of that event should probably use the constant too. The frame-based countdown managers should read GlobalManager.FPS instead of 60. HiddenGameManager used 60f, so whatever type FPS has must still work with its arithmetic.

A test should pin three things. A banner show still triggers the one-shot offset in OnAdsShowHandler. Resuming with Empty calls ResumeAnimAudio. Firing the unlock event reaches OnUnlockAds and stops after OnDestroy. Countdown ticks for time = 30 should still total 1800.